Across the service contract message classes in the Tendering, TenderingSupport and DataSheet namespaces, properties that carry plain lists of primitive values (long, int, string) are declared as the general-purpose CustomList collection. They are exposed as WCF message body members, so the type used on the wire should be the SOA-layer data-contract list, the one meant for service boundaries. Every primitive-list message body member in these contracts should use that serializable contract list. This keeps the service surface consistent. Lists of entity types are out of scope and stay as they are.

Right now this large tendering response/request message declares many [MessageBodyMember] properties typed as Fenlalio.CommonLibrary.Collections.CustomList<T>, where T is long, int or string. Examples are AddDocumentsFileSelection, AwardAttachmentsSelector, AwardLotIdentifiers, CurrentBasketItems, RankPositions, SelectedLotIdentifiers, the SelectedPartiesFor... lists and SelectedSIIFIntegrationItems. The same message also holds CustomList properties of entity types, such as AllAwardQualificationItemNonCompliances, CurrentObjectionDecisionDocuments and ReceivedObjections.

The problem is that a general collection type is being used as a WCF message body member for primitive payloads. The library has Fenlalio.CommonLibrary.SOA.CustomListDataContract<T> for this, and its namespace suggests it is built for service boundaries. Primitive lists are the case it targets. That the entity lists are left alone suggests they are handled differently, so I limit the switch to primitive element types. I am not changing any entity-typed CustomList in this class, even where it sits right next to a primitive one.

I could touch only the properties some caller has trouble with. Instead I am doing the whole sweep across the contracts assembly, because a half-converted surface is harder to reason about. Several of these properties have twins in other messages: RankPositions appears in another contract, and AddDocumentsFileSelection and SelectedDocs appear in the InitBuyerCatalogDocuments and InitRequestContractDocuments responses. Those need the same type so the BL code that copies between them does not have to convert. Some sibling files spell the element type as System.String or System.Int64, and ClearDataSheetSelectionResponseMessage moves from CustomList<System.Int64> to CustomListDataContract<long>. Those are just aliases for string and long, so the spelling does not matter. In this file I keep the C# keywords.

One detail worth noticing: AddDocumentsFileSelection is a list of long here but a list of string in the two document-model responses. I keep each element type exactly as it is and change only the container. Element types are not part of this task.

What else has to change is mostly the code that assigns to or reads from these properties. Any place that assigns a CustomList<long> directly, or calls CustomList-specific members, probably needs a look. Whether that code still compiles depends on how CustomListDataContract relates to CustomList, for example whether it derives from it or has conversions, and I still need to check that. Service clients and proxies built from these contracts probably need regenerating or recompiling, since the wire contract may change. Nullability does not change: every property stays an auto-property with a public getter and setter, so null lists still pass through as before.

For testing, I want a serialization round trip of this message and the touched siblings through the DataContract serializer used by the service. Each primitive list should come back with the same elements in the same order. The cases to cover are an empty list and a null property. I also want a check that the entity-typed lists in the same message still serialize unchanged. Finally, a reflection-based test over the contracts assembly can assert that no [MessageBodyMember] property is typed CustomList of a primitive, so a future regeneration cannot quietly reintroduce the old type.